The cross-section check form gives wrong results and a broken sketch. The shear check in ptau and the bending stress check do not pick up the strength values of the material chosen on the material form, so the utilisation figures are meaningless. For EN design, the modification factor read from that form is used as is, without being divided by the partial safety factor, so EN results come out unconservative. The sketch of the section, which is computed in twips, is drawn far too large. Shear and bending checks should use the chosen material, EN should apply kmod / γM, and the sketch should draw at its correct size.

In ptau, dbtau is declared along with the other doubles but nothing assigns it before it is used. VB therefore leaves it at zero, and the shear resistance comes out as zero no matter which material is chosen. The bending routine has the same problem with dBeiwertSigma. The fix is to read both values from the material form at the top of each routine. The shear strength comes from Form2.Text5 and the bending strength from Form2.Text3. I read them there each time, not once at load, so that a change of material after the form opens still takes effect. CDbl will throw on an empty or non-numeric field. That is probably acceptable because the material form fills these fields, but I should confirm that it always does.

In Form7_Load, vEtawF comes from Form2.Text7, which is kmod for EN. For any vNorm other than "SIA" I now divide it by Form2.Text8, the partial factor γM. The SIA path is unchanged. I need to check that Text8 can never be zero or blank when an EN norm is active, and that "SIA" is exactly the string vNorm holds. The division happens only at load, so it does not repeat, but changing the norm afterwards would need the form to be loaded again.

The sketch coordinates are in twips, as in the VB6 layout. Rather than convert every shape's coordinates, I scale the ShapeContainer1 Graphics by 1/15 in its Paint handler, which assumes 15 twips per pixel. I still need to check that the Paint handler's transform actually reaches the shapes that the container draws. Tests should pin down a shear and a bending utilisation for a known material, an EN case where the factor is kmod divided by γM, and an unchanged SIA case.